The bot's move-selection code in the UI controller has redundant integer casts on the pass-move code and the bot's score. They add noise and suggest the values are not already integers. I want them cleaned up with no change in behaviour, including the pass move's recorded word.

When the bot passes, the code sets `finalMove.Word` by casting `Util.PASS_MOVE_CODE` to int and then calling `ToString()`. Later, when it turns defeat limits into move-score bounds, `minWinScore` and `maxWinScore` subtract `(int)botScore`. If both values are already ints, these casts do nothing and only mislead the reader, so I will drop them.

The risk is the pass code. If `PASS_MOVE_CODE` were an enum, calling `ToString()` without the cast would produce the member name instead of the number. That would quietly change the pass word that other code probably compares against. So I need to confirm it is declared as an int constant before touching it. For `botScore`, a non-int type would simply fail to compile, so that case is self-checking. A test should pin that a pass move's `Word` is still the numeric string of the pass code. It should also check that the win-score bounds, for example a bot finishing between 90 and 120, come out the same as before.